Building a Veltatro component from a BriteTec specification fails while it resolves the parts listed in the bill of materials. Each part should be found by its component ID, or else by its BriteTec vendor code. An unknown or ambiguous part should still be refused with a clear message.

In the loop over specification components, once a line has a quantity, the code looks the part up in Component by ID. If nothing matches, it tries the EntityToSupplier mapping for SupplierID 6007 by VendorCode. If that finds no row or several, it throws "Component {0} does not exist!" or "Multiple mappings for component {0}!". Both lookups pass ID right after the SQL text. Elsewhere, LoadDataTable is called with a Boolean as its second argument, as in LoadDataTable(sql, False). So ID is probably landing in that Boolean slot, and the query never gets its @PARAM0 value. The lookup then breaks before either message can come into play.

The fix is to pass False explicitly, which matches every other call, and leave ID as the query parameter. I won't reorder or rename the helper's parameters, since other callers depend on them. I still need to check for other calls in this class that pass parameters without the flag. A test should cover three cases: a part found directly by ID, a part found only through its vendor code with SupplierID 6007, and an unknown part that raises the "does not exist" error.